The coroutine-handle fields in the story and effect scripts, such as the one in LightCannon_Break, use camelCase while the rest of these classes use Capitalized_Underscore names. Give the fields consistent names and clarify the OnDisable comment, without changing any behaviour.

Right now LightCannon_Break keeps a private Coroutine field, breakRoutine. Update copies the cannon's position onto the break effect every frame and starts Break_Numerator only when that field is null. OnDisable clears the field because Unity stops the coroutine when the object is deactivated. The logic is correct. The only problem is that the field name does not match the class's other members, like LightCannon_Position and Break_Numerator. MeshRenderer_ChujitsunaHana_Story has the same pattern with ngomongRoutine.

I'll rename the field to Break_Routine in every place it is used and not restructure anything. A pure rename keeps the re-entry guard and the OnDisable reset exactly as they are. I'll reword the OnDisable comment so it says clearly that deactivation stops the coroutine and the sequence can run again once the object is active. Because the field is private, nothing outside the class should depend on its name. The other classes with this pattern need the same rename, and any remaining ones probably still need a look. A test should confirm that the sequence still starts only once at a time and restarts after the object is disabled and re-enabled.